In the processing queue window, picking a grid node from the grid nodes filter drop-down updates the view but is not remembered. After reopening the window or restarting, the filter goes back to its default. The chosen grid node filter should persist like other user preferences.

Right now GridNodesToolStripButton_DropDownItemClicked takes the clicked item's Tag, casts it to GridNodeId, and passes it straight to ChangeFilterDisplay inside ErrorHandler.DoWithErrorHandling. Nothing records the choice, so the filter only lives as long as the current view. ClientSettings already has a ProcessingQueueGridNodeFilter setting, and SetUserSetting is the existing way to write a user setting. So the fix is to store the selected id there before updating the display.

I'll cast the tag once into a local, save it through SetUserSetting on ServiceLocator.Get<ClientSettings>(), and then call ChangeFilterDisplay with the same id. Both calls stay inside DoWithErrorHandling, so a failure still goes through the usual handler. I still need to check that the window reads ProcessingQueueGridNodeFilter on load and applies it. A test should confirm that choosing a node writes that id to the setting and that the filter display still changes.